The PT100 analog-input page has two faults. Other threads queue GUI actions into this form's event list, and that list is a plain collection. It is read by index and then cleared in one step, so an action queued at the wrong moment can be lost, or the list can be corrupted by concurrent access. Queued actions must run exactly once and must never be dropped.

Separately, right after a channel switches out of PT100 mode, the first value is displayed with the old "#0.0" format. Every reading should be shown with the format that matches its own unit.

Today `EventActionList` is a `List<EventAction>`. `SubformTask` walks it by index every `SUBFORMTASK_EVENT_TIMER_MS` and then calls `Clear()`. Because the loop re-reads `Count` on each pass, an action queued by an earlier action still runs. However, anything another thread adds between the end of the loop and `Clear()` is discarded without running. `List` is also not safe when one thread adds while another indexes. The sibling forms use the same pattern and move to the same fix, so this form should match them.

I will make the field a `BlockingCollection<EventAction>` and drain it with a `TryTake` loop. Each action is removed as it runs, which means nothing is cleared unrun and an action queued during the drain is still taken in the same pass. `TryTake` never blocks, so the timer tick cannot stall on an empty queue. The default backing store is a FIFO queue, so actions keep their order. Producers probably call `Add`, which `BlockingCollection` also has. Any code that indexes the list, reads `Count`, or calls `Clear` on it still needs a look. One hazard carries over unchanged: an action that always re-queues itself would keep the drain spinning.

In the measure loop, `ad_adval_text[a]` is formatted before the `modeU` branches update `cfg_float_format` for the current reading. The first value after a mode change therefore uses the previous format. I will move the formatting to after those branches.

Tests should check several things:
- Actions enqueued from another thread while a drain is running each execute exactly once.
- No action is lost.
- Order is preserved.
- After switching a channel from PT100 to a current signal, the very first displayed value already uses "#0.000".